The form's click handlers still carry the designer's default names, button1_Click, button2_Click and button4_Click. Those names say nothing about which button they serve, so the code is hard to read and maintain. Each handler should be named after its button, and the wiring should keep working.

Right now the designer file wires button_csvChange.Click to button1_Click, button_saveTo.Click to button2_Click and button_listAdd.Click to button4_Click. The buttons carry descriptive names but their handlers kept the generic names. Judging by the bodies, button1_Click checks whether listView_csvList is empty before converting, button2_Click opens a SaveFileDialog for the output path, and button4_Click opens an OpenFileDialog filtered to csv files. None of that shows in the names. The gap in the numbering probably means a handler for a third button was dropped or never made. The button_listDel hookup still needs a look.

I will rename each method after its control, following the designer's own convention: button_csvChange_Click, button_saveTo_Click and button_listAdd_Click. The method definitions and the EventHandler subscriptions in InitializeComponent have to change together, or the build fails on a missing member. Editing the designer file by hand is fine here because the designer regenerates the same line. The behaviour should stay identical, so the check is that each button still runs its original logic and that no stale references to the old names remain anywhere.